When a file type's program key has a DefaultIcon default value that is empty or only whitespace, the icon lookup still treats that blank text as a real icon path. A blank value should count as missing, so callers fall back the same way they do when no icon is set.

Right now getDefaultIconAndExplanation opens the program key and then its DefaultIcon subkey. If ValueCount is greater than zero, it reads the default value. The only check is obj != null, so an empty string is returned as the icon text, paired with the explanation. Anything downstream that parses "path,index" then receives nothing useful. That is probably worse than the null it gets for a missing value, and it is the reason to filter here.

The fix belongs at the one place the value is read. I will tighten the condition to also reject string.IsNullOrWhiteSpace(obj.ToString()). That makes the method return null for a blank value, exactly as it does for a missing one. Doing the check once here is simpler than teaching every caller that empty text means "no icon". I will also update the comment to say "missing or blank".

The test fixtures register a ".fdice" type whose icon is an empty string. The test should pin down that this type behaves like ".fdicd", which has no icon at all, and not like a type that has a real DefaultIcon value.